After a login or a password change, the player's raw password is written to local storage: both the saved player preferences and the saved account list keep it as typed. Only the password digest the client already computes for login should be kept. Reading a saved account back should then return that digest. No file under the game's data folder should contain the typed password after a session.

Right now `GameSDK.SavePlayerInfo` writes whatever `pwd` it receives to the "JALREVEX_PWD" key. `Account.SaveAccountList` copies `myinfo.pwd` into the stored entry unchanged. In `Regest`, the change-password path assigns `editvalsrc` to `acc.pwd` before saving the list. `editval` is probably the already-processed value, so switching to it matters there too. Some callers already pass the digest: the login path keeps `p.pwdMd5`, built with `MessageDate.JalrevexPwdMd5`. Others pass raw text, so I can't hash blindly at every caller without hashing a digest twice.

So I'll normalise inside the two storage points. If the value is 32 characters long, the length of the hex digest, I treat it as already hashed and store it as is. Otherwise I store `MessageDate.JalrevexPwdMd5(pwd)`. This keeps the existing digest-passing callers working. It also covers any raw caller I haven't traced, which hashing at individual call sites would miss.

The tests should pin this down. In the login rules test, the preference under "JALREVEX_PWD" plus `GameConfig.GameId` must equal `p.pwdMd5`. The account-list round trip via `GetUserInfoFromPubpath_Local` must now give back the digest of "annpw" instead of the plain text. In the profile test, after the run, no file under the data directory may contain "secret99".